When a page entry is added with a previous size, the scaling is not kept. The new page comes out with a transform that ignores prev_size, so the page is shown at the wrong size. This entry data also has to build alongside the new per-document data class and the thumbnail drag-and-drop pieces being added with it. Every helper that builds a path into the config folder should resolve the same ConfigDir that the new document data uses. Then diff images, thumbnails and backups all land in one place.

The method that builds a page entry sets IsCoverUsed, CoverLevel and OptionThreshold, then calls page_info.Transform.scaled_size(prev_size), then adds the entry to PageInfoList. The entry exposes a setTransform method, so Transform is probably a value-type property. If so, the call scales a temporary copy that is thrown away, and the stored transform never changes. That would explain why the scale from prev_size is lost. I plan to read the transform into a local, call scaled_size on it, and write it back with setTransform before adding the entry. I'm using setTransform instead of turning Transform into a settable property or a class. Either of those would change how every other caller shares or copies the transform, and I haven't checked them all.

The path helpers all combine ConfigPath.ConfigDir with DiffDirPath or a parent folder. That covers the diff directory, the diff image and thumbnail names, the page image paths, and the "_bk.png" backup helpers. The new per-document data class spells the base as Core.Config.ConfigPath.ConfigDir. The bare ConfigPath name probably resolves through a using directive that may be ambiguous or missing once the related files change, and that still needs a look. Writing the fully qualified name in every helper keeps them bound to one ConfigDir, whatever usings are in scope. Only the base directory changes. The file name formats, the null return in the indexed helper, and the try/catch blocks stay as they are.

I should check what scaled_size does when prev_size is empty or zero. Writing the copy back now lets that result take effect where before it was discarded. The copy-backup helper still copies only when the backup file doesn't exist yet, and it now checks that under the qualified directory.

A test should add a page with a known prev_size and assert that the stored Transform reflects the scaling, not the default. A second check should confirm that the diff, page and backup path helpers all return paths rooted at Core.Config.ConfigPath.ConfigDir, with the same file names as before.